In the single graph bar control, the closing edge line at the far end of a bar lands on the wrong side for the bar's orientation. In a multi-bar display, the last bar therefore lacks its proper closing frame line. Every paint of the bar, its edge lines and its centre line also creates a new GDI pen that is never released, so a display that repaints often slowly leaks handles. I want the far edge drawn where the orientation calls for it and the painting code to release what it allocates, without changing how anything else looks.

The paint helpers in this control share one pattern. Each builds two points from the client rectangle, with a branch on `CtlOrientation`, and then calls `DrawLine` with a freshly constructed `Pen` in `m_oFrameColor`. The bar outline works the same way with a new black pen after the fill. None of these pens is disposed. `Pen` wraps a GDI+ object, so each repaint leaks until the finalizer happens to run. On a control that redraws on every value change, that is real pressure.

The visible bug is in `DoDrawEdgeAfterLine`. Its first branch starts at `crec.Left`, with `Bottom` adjusted by one because `Rectangle.Bottom` is one past the last row, so it runs along the bottom. The other branch runs down at `crec.Right - 1`. That branch is currently taken when the orientation is `eHoricontal`, which is the wrong way round. The far-edge line ends up along the bottom for one orientation and along the right edge for the other, instead of closing the bar at its end. I'll flip the test to `eHoricontal`. That is the smallest change and keeps the point arithmetic, including the `- 1` insets, exactly as it is. I want to compare this against how `DoDrawEdgeBeforeLine` picks its branch so the two edges stay mirror images. The alternative is rewriting the branches, and that would risk moving the already-correct coordinates.

For the pens, I'll wrap each construction in a `using` around its single draw call. A cached pen field would also work, but it would then need invalidating whenever the frame colour changes. Pens here are cheap, and scoping them to the paint call keeps the helpers independent. The same leak pattern exists in the plain bar graph and in the chart's band drawing. I'm fixing those alongside, hoisting the pen out of the loop where lines are drawn per section.

A test should put a few single bars inside a multi-bar control and render the last bar into a bitmap. It should then assert that the far-edge column or row, inside the client area, has the frame colour. Re-running the canvas initialisation there is also worth covering, to check that the caller's list is left intact.